Deleting a qualification card always removes the record from the general qualification list and rewrites Qualification.xml. Cards for the other qualification types need the same delete behaviour, but their records live in separate lists and files. Deleting one of them must remove it from its own list, write to its own file and notify its own status listener. It must not touch the general qualifications file.

Today delelb_Click deletes the attached files, removes _qualification from OperationData.QuaListSTC, and serializes that whole remaining list under the "Qualifications" root into Qualification.xml in OperationData.workPath. It then sets OperationData.isChange, invokes UpStatus if it is set, and disposes the card. The list, the file name and the callback are all hard-wired. A card subclass for another qualification type would therefore remove from the wrong list and overwrite the wrong file. I'd rather not copy the whole click handler into each type's card, so I'm making the three varying pieces protected virtual: OwnList, OwnFileName and RaiseUpStatus. Their defaults keep the current general behaviour exactly, and the type cards override them.

The root element name "Qualifications" stays shared. Whether each type's file is read back with that root still needs a check. Each override of RaiseUpStatus must null-check its own event. A test should delete a card of each type and confirm three things: only that type's list shrinks, only its file is rewritten, and only its status handler fires. It should also confirm that a base card still updates Qualification.xml as before.